The stretch routines decide whether to print console progress by checking the reporter type, but different image classes compare it against different enums (ControlForProcessReporter.ReporterTypes.CONSOLE and others). This makes console reporting inconsistent across formats. Every class should check one shared "print to monitor" output type, so a single option setting behaves the same everywhere.

In this class, the linear percentage stretch prints the computed minimum and maximum gray values, and the line-fit branch prints a not-a-number warning. Both happen only when ImgProcessReporterType equals (int)ControlForProcessReporter.ReporterTypes.CONSOLE. The sibling image classes test the same field against ImageProcessingOption.ReporterType.CONSOLE or ImgProcessReporterTypes.PROCESS_INFORMATION. These are three unrelated enums whose integer values may not line up. A caller who builds an option with ImageProcessingOption.ProcessInfoOutputType.MONITOR, as the new StretchImage tool does, could therefore get output from one format and silence from another.

I'll switch both checks to (int)ImageProcessingOption.ProcessInfoOutputType.MONITOR, matching the other classes. I'm not keeping a per-class alias, because that mismatch is exactly the problem. The printed messages stay the same. I still need to search for any leftover references to ControlForProcessReporter.ReporterTypes, which may be removable after this. A test should build a MONITOR option and check that the stretch-range lines are printed. It should also check that a non-MONITOR option prints nothing.